The geodetic datum enums and unit enums are being renamed to a consistent convention: singular unit names, and a new order for "Santo (DOS) 1965". The datum-to-string mapping still uses the old datum member name, so it no longer builds. It must compile and keep returning the same display text.

The switch maps each GeodeticDatum member to its GeodeticDatumStrings resource. The datum enum member for Espiritu Santo Island is being renamed from SantoDos1965EspiritoSantoIsland to DosSanto1965EspiritoSantoIsland, so the case label in this switch has to follow it. The string key it returns is a separate resource identifier, and I keep it as GeodeticDatumStrings.SantoDos1965EspiritoSantoIsland. Renaming the resource would need matching edits to every localized resource file and would change nothing the user sees. Changing only the case label keeps the displayed text exactly as it is.

I should search the project for other references to the old enum member, such as serializers, other switches, and persisted settings. If the enum is stored by name anywhere, saved values using the old name would no longer parse. That probably needs a look. The unit enum renames in the settings class (NauticalMile, Meter, Foot, DegreeCelsius and so on) are part of the same sweep. A test should check that DosSanto1965EspiritoSantoIsland maps to the same string as before.